The backup task code says the wrong thing about its own modes. The comment on BTask.Type calls mode 1 an "antivirus" and describes mode 0 as a "single folder". The Folder doc makes the same mistake. The UI actually offers "Копия с версиями" and "Синхронизация (зеркало)". The mirror mode is also spread across forms, pages and backup logic as a bare literal 1. The code should name these modes correctly and in one place, so that later edits don't break them.

Today BTask.Type is an int. Its comment says 0 means one folder and 1 means antivirus, and nothing in the code matches that. In practice 0 is the versioned zip archive and 1 is the mirror sync. Folder returns Dest itself for Type == 1 and Dest\Safe(Name) otherwise. The check Type == 1 is repeated in the task form chips, the BackupPage glyph, pill and restore handling, and Backup's Run, Versions and Verify. Each of those is a magic number that someone could change in one place and not the others.

I'm giving the mirror value a name, BType.Mirror, and comparing against it everywhere. I'm leaving the archive as plain 0. I'm not turning Type into an enum, because it is a public int field. Changing its type would probably touch how .task files are saved and loaded, and that still needs a look. BType.Mirror has to stay equal to 1 so that saved tasks keep their mode. A test should pin down two things. A task with Type 1 must still resolve Folder to Dest and must still return no versions. A Type 0 task must still get its per-name subfolder. I'm also rewriting the comments to describe archive versus mirror.